When a return's image arrives during image synchronization and its row cannot be stored, for example a second photo for the same return line, the failure is silently swallowed. The images after it then fail to save too, and the bad photo stays on disk, so it is never fetched again. Failed return images should be logged and retried on the next synchronization, and the rest should still be stored.

Today the catch around each image's processing is an empty `catch (Exception)`. Nothing is logged. The try block probably adds an `ImagenesComprobantes` insert to the `PriraZo` context and submits it. When the table's key refuses the row, that insert stays pending in the change set, so every later submit probably fails on it again and the images after it are lost. The downloaded file also stays under `pathFotos`, which probably makes the next run treat it as already synchronized.

In the catch I will log the exception. Then I will take every pending `ImagenesComprobantes` insert out of `GetChangeSet().Inserts` with `DeleteOnSubmit`, which cancels a pending insert without rebuilding the context. Last, I will delete the file. I limit this to names starting with "DEV". Client photos have no row and are kept as files only, so they must not be deleted.

The test should sync three photos, with a repeated one for return 12's line in the middle. It should expect three thumbnails and rows for returns 12 and 13 only. It should also check that the repeated photo's file no longer exists.